The report page has some small code-quality issues. The start-date string is assigned twice, and the first assignment is thrown away immediately. The sort handler misspells "direction" and calls ToString on a value that is already a string. I want these cleaned up so the code reads clearly, with behavior unchanged.

In the query-building method, `Day` is first set to the trimmed text of `txtStartDate` and then overwritten right away with the value from `Convert.ToDateTime(...).ToString("yyyyMMdd")`. The first assignment is dead. I can fold the two into one declaration. The value stays the same, and an invalid date still throws from `Convert.ToDateTime` exactly as before, so the handling of bad input does not change.

In `gvData_Sorting`, `e.SortExpression` is already a string, so the `.ToString()` call adds nothing. I'm dropping it there. I'm leaving the similar call on `gvData.Attributes["SortDirection"]` alone to keep this change small. The local `diretion` is misspelled. It is only used inside this method, so renaming it to `direction` doesn't touch anything else. The toggle logic stays the same: when the same column is clicked again, ASC flips to DESC and back, and both attributes are saved before `BindgvData` runs. A quick manual check is enough: sort one column twice and confirm the order flips, and load the report for a given date and confirm the results are unchanged.